The data round-trip tests include one orthotics archive (CMOA) export/reload check that does not fit the suite. It builds a full MainForm and sets up licence and work-set state by hand. It reaches a private method by reflection and writes into a shared temp folder. This makes the data tests fragile and tied to main-window internals rather than to the data format. That test should no longer be part of this test class. The remaining round-trip tests should stay as they are and keep passing.

The other tests in this class check serialization round trips, such as modifier name, parameters, description and enabled flag, and the insole preset shoe size, on plain data objects. OrthoticsArchiveExportedLoadsBackWithItsAuxData is different. It creates a MainForm inside a using block and assigns licForm, workset, foot and insole. It gives both pieces a hand-made triangle Mesh. It then invokes the non-public SetActivePiece through reflection. Only after that can it call MainForm.ExportFiles and MainForm.LoadMeshFile for a file under the system temp path. So it really tests how the main form is wired, not the data layer.

That is the problem. Any rename or signature change to the private SetActivePiece breaks the test at runtime, not at compile time. The hand-built form state has to mirror whatever an opened foot leaves behind, and that can drift silently. The fixed file name in a shared temp directory could also clash between parallel runs. I considered patching the test, for example by exposing SetActivePiece or making the path unique. But the dependency on a live MainForm and its licence field would still be there. The cleaner choice is to remove this test from the data test class.

Only the one test method and its doc comment go. The preceding test and the class and namespace closings stay unchanged. Any helpers or usings that only this test needed, such as for Path, Mesh, Point3D or FileTypes, still need a look to see whether other tests use them. CMOA export and reload probably deserves coverage again later, through an entry point that needs no form.